In PlayerViewPhom's finish-hand handling, the local flag that says whether the player's money goes down is called `isJinzhong`, a name that says nothing about what it means. Rename it so it clearly marks a subtraction, without changing how the money effect behaves.

The method sets a boolean to true before the switch on `action`. The `ActionFinishPhom.AFP_VeNhat` case sets it to false, since finishing first means the player gains money. The flag then goes into `OnEffectMoneyExchange` together with `money`. Its current name, `isJinzhong`, is unclear and hides that true means a subtraction. I'm renaming it to `isSub`, which matches what it drives: whether the exchange effect shows a loss. Other cases may also set it, and the parts of the switch between 430 and 475 still need a look so no assignment is missed. A local rename keeps the scope contained.

Behaviour must stay the same. It defaults to true, only set to false where the code already did that, and is passed in the same argument position. No other file needs to change, because the variable is local and the signature of `OnEffectMoneyExchange` stays as it is. If there is a test, it should only check that a `AFP_VeNhat` finish still shows a gain and the other results still show a loss.